When adding a new value to a department attribute, the duplicate-name check is unreliable. If a value happens to be selected in the list, a new value with that value's name is accepted as a duplicate. Values that are not saved yet may also share an ID, so the check can skip entries it should compare. Only the value actually being edited should be exempt from the check. Separately, the details view can fail on load when its view model is not yet available. It should load quietly in that case.

The duplicate-name validation loops over ActiveDepartmentAttribute.Data.Values and compares each name to the proposed one, ignoring case. It skips one entry so that an edited value does not clash with its own name. That entry is chosen by taking AttributeValueList.SelectedItem and comparing IDs. This is the flaw. The selection means "what the user clicked in the list", not "what the dialog is editing". In the add path, the dialog clears the name and description but leaves the selection as it is. Validation then skips the selected value, so typing that value's name into a new entry passes. Matching by ID adds a second risk: values that have not been saved probably carry the same default ID. Skipping by ID could then exempt several entries at once.

I will record the value the dialog is editing in a private field, _editedAttributeValue. The add handler sets it to null alongside clearing NewAttributeValueName and NewAttributeValueDescription. The edit handler sets it to the attribute it reads from the selection. Validation uses the field and compares with ReferenceEquals, so exactly that one object instance is exempt. When adding, the field is null, nothing in the list equals null by reference, and every existing value is checked. I prefer this to keeping the ID comparison with a new-versus-edit flag. Reference identity avoids the shared-ID problem, and the field already encodes the mode.

Edge cases: the edit path only sets the field when the selection is a DepartmentAttributeValueEntity. It does not clear it when the selection is empty, so the field could probably be stale there; that branch does not open the dialog anyway. Validation relies on the Values collection holding the same instances the list displays. I should confirm the list binds directly to that collection and does not show copies.

The load handler calls SetScreenLayoutForActiveDepartmentAttribute on every load. That method dereferences DepartmentAttributesVDM, which can be null before the data context is set, so I add a null guard. Tests should cover four cases. Adding a value whose name matches the selected value, in any case, is rejected. Editing a value and keeping its own name is accepted. Renaming it to another existing name is rejected. Loading the view without a view model does not throw.